The menu's "invite friends" button plays its click sound and does nothing else. No Facebook request dialog opens, so players cannot invite friends and never get the invite bonus the game promises. Pressing it should sign the player into Facebook if they are not already signed in, then send an app request with the game's invite message. When friends are actually invited, the menu should learn who they are so the server can credit the bonus. A cancelled dialog should change nothing.

Right now the Face wrapper handles two jobs. One is a login, where islogin is set and the Facebook id and name are passed back to the owner through CallLoginFaceToServer. The other is a feed post: CallFBFeed stores the caption, description and picture, runs CallFBInit if the player is not logged in, and posts once sign-in completes. The callback that runs after sign-in picks between these two with a single boolean. PublicControl.CallFaceRequest only adds sound "3", so the invite path has nothing to call.

I'll add a third job, the request, alongside the other two. It gets its own isrequest flag, and the post-login callback checks it between the login branch and the feed fallback. When the player is not logged in, the request clears islogin, sets isrequest and runs CallFBInit, the same way the feed does. The feed path also has to clear isrequest. Otherwise a wrapper that was used for a request would send a request instead of posting after a later login. Once logged in, the request calls FB.AppRequest with the localized invite text LanguageScene.moiban. I could have called back the owner by method name, as the login does, but the menu seems to read shared state anyway. So the answer goes into ShareNetWork.datainvitefriend, a JSON string with the invited ids under "to", and ShareNetWork.isinvitecommit is raised. A null result means the dialog was cancelled, and in that case nothing is set. PublicControl.CallFaceRequest then only needs to construct a Face and call the request. I still need to check that the menu's update loop actually consumes isinvitecommit and sends the datagram.

The test should log in as a test user and set five friends to invite. It clicks CallFaceRequest and waits until isinvitecommit is cleared and the session has nothing outstanding. Then it logs out, logs back in, and checks that moneys shows the credited bonus.